The reservoir instrument base class is closed to extension: hand-written members must go into the same file as its generated code. Callers and tests need to use instruments through interfaces: adding, loading, installing, exchanging, removing and filtering them. Both needs have to be met.

Right now ReservoirInstrumentBase is a single abstract class deriving from EquipmentAsset and implementing IReservoirInstrumentBase. It carries a GeneratedCode attribute and imports Welririx.Core.Business.Extensions. Because it is not partial, I cannot place the interface-facing members in a separate file, and coverage and analyzers probably skip a type marked as generated. I am making it abstract partial. I am dropping the GeneratedCode attribute, because the type now holds hand-maintained code. I am also removing the Extensions using, which this file probably no longer needs; the build will confirm that.

Moving the members into a derived class would not help, because the interfaces describe the base itself. Every partial declaration that names a base class or an access modifier has to agree on it, so I need to check the other parts. The new interfaces, IReservoirInstrumentBase, IReservoirInstrument and the collection-base filter, have to match the members that actually exist. Tests should check three things. An added instrument loads back with its code children. Install, exchange and remove update the address and the installed date. Filtering the collection by UnitType pages correctly.